When a member card type no longer exists on the server and its issuing store is the current store, the log reports its members as deleted, but those members are not actually removed. Every member of that card type should be deleted so local data matches the server.

In this sync path, for each member (`item`) whose card type is missing on the server and was issued by the current store, the code logs a message and calls `MemberProfileManager.Instance.zlDelete` with `mem_typeModel.pk`. That is the card type's key, not the member's. So each matching member triggers the same call with the same argument, and none of the member records are targeted. For a card type that is new in this run it is worse: the existing comment notes that its pk is not assigned yet, because the save happens after this method.

The fix is to pass `item.pk`, so each member's own record is deleted. This also removes any dependence on the card type's pk being set. It is a one-argument change in one place. The log message still names the card type, which is acceptable. A test should build a card type absent from the server with several members from the current store, run the sync, and assert that each member pk is deleted and nothing keyed by the type's pk is.